On an online payment plan, "Toggle On/Offline" does not switch the plan to the offline payment method. The plan's title shows a GUID and the payment method stays unchanged. Toggling should set the offline method as the plan's payment profile and leave the title alone.

The PaymentPlanView's ToggleOffline action hands back the offline payment method under the wrong field. It answers the offline GUID, ExternalPaymentProfilePickList.OFFLINE_PAYMENT_PLAN_GUID, as the method's title instead of as the plan's ExternalPaymentProfileID. So the form writes the GUID into the title and the method never changes. The fix is to have the action answer that GUID under ExternalPaymentProfileID. The action's definition probably lives outside the compiled code, so I still need to find where its answer is built and correct it there.

The test should cover the case that matters: a plan that is online (IsPaidOffline false) where offline is allowed (AllowOffline true). It calls the action through the existing Action helper, digs the answered values out of Validations → Data, and asserts that ExternalPaymentProfileID equals the offline constant. Comparing against the constant rather than a literal GUID keeps the test in step with the pick list. I'm leaving toggling back online and the not-allowed case for separate tests.